The BdSetupDlg source still declares many using directives for namespaces it doesn't use, mostly TlaNetInterfaces, TlaServiceInterfaces, TestExecComm, TestCommLayer and TlaSetupFormat. They clutter the file and tie it to assemblies it doesn't need. Only the imports the dialog really uses should stay.

The BdSetupDlg file in the BusDeskew.Dialogs namespace declares its usings inside the namespace block. Besides the System ones, CommLib and CommLib.Dialogs, it imports a long run of TlaNetInterfaces sub-namespaces, TlaServiceInterfaces.DataAccess, CommLib.CmUtilities, TestExecComm, TestCommLayer and TlaSetupFormat. It also has an InstrumentSetup alias. The same cleanup is running across BusScope, GraphWindow, ProtocolWindow and BusDeskew, and some of those files move Tektronix.LogicAnalyzer references to Zalrotor.LogicAnalyzer. My guess is that many of these namespaces are stale and may no longer resolve.

I plan to keep System, System.Drawing, System.Collections.Generic, System.Windows.Forms, System.ComponentModel, CommLib.Dialogs and CommLib, and drop the rest. Taking out whole namespaces is risky if any type, extension method or the InstrumentSetup alias is still in use. The rest of the file still needs checking for such references. The test is that the project compiles cleanly and the dialog still opens and behaves as before.